The data-access helper that runs a query and returns a single value is named with a misspelling ("ExcutiveScalar") and is called that way throughout the EDMSAPI code. The name is misleading, hard to search for, and out of line with the usual ADO.NET term. Callers should use a correctly spelled ExecuteScalar name, and every duplicate-check and count query should behave exactly as it does today.

Right now the repository-style classes in EDMSAPI build a SQL string, make a dbHandler (mostly with false, in some places with no argument), and pass the string to dbHandler.ExcutiveScalar. The result goes through Convert.ToInt32 or Convert.ToInt64. In this file that happens in five methods that return a count or an ID. The only fault is the method name. Nothing is wrong with the logic, so I am keeping each query, its string building and its conversion as they are.

I am renaming the method on dbHandler itself and updating every caller across the project. That covers this file, the title-prefix, state, cast-category, gram-panchayat and cast classes, and others besides. The alternative is to add ExecuteScalar and keep ExcutiveScalar as a forwarding alias, but that leaves two names for one operation. Since all call sites are in this project, a clean rename is simpler. A project-wide search for "ExcutiveScalar" should come back empty afterwards, or the build will fail. For tests, it is enough that the solution compiles and that one count query, such as a duplicate check, still returns the same number as before.